The end-to-end job tests cover storing, listing and deleting analyses, but nothing checks that a stored analysis can be reopened, renamed and saved, or that one of its samples can be edited from there. The test helper also always opens a view model with no navigation parameter, so an edit screen cannot be reached the way the app reaches it. I want a job test that edits a stored analysis's name, then edits one of its samples' notes, and confirms both changes are saved. The edit screen must also load when its parameter arrives the way navigation sends it.

Today `Open<T>` builds an `MvxViewModelRequest` with a null bundle, calls `LoadViewModel` and then `ViewAppearing`. Every view model therefore starts without a parameter. For `AnalysisEditViewModel` that matters, because `Initialize` returns early when `_Parameter` is null, and then nothing is loaded. The `Yes` proxy answers every service call with success, but it keeps no record of what was asked. A test can confirm that `EditSampleCommand` ran, but it cannot see which page was requested or with what data.

I want the test to follow the app's real path. That means the parameter goes in the way `MvxBridgeNavigationService` sends it: serialized to JSON and stored under "extra" in a bundle. So `Open<T>` takes an optional `extra`, and when one is given it wraps it in an `MvxBundle`. Calling `Prepare` directly from the test would be simpler, but it would skip the deserialization step, and that step is where a mismatch would go unnoticed. In the proxy I record the arguments whenever the method name is `NavigateToAsync`. The test can then assert that the route equals `nameof(AnalysisEditSampleViewModel)` and pass the recorded "extra" into the next `Open`. Doing this links the two screens the same way navigation does, without a real navigator. Because `LastNavigation` is static, it can leak between tests. That is probably acceptable only while the tests in this class run one after another, so it still needs a look.

On the view-model side, a parameter delivered through the bundle does not reach `_Parameter` before `Initialize` in this setup. `Initialize` therefore needs to fall back: if `_Parameter` is null and `yk` is set, it calls `Prepare(yk)` first. `yk` is an unclear name for what is probably the parameter received by another route. The existing early return stays in place for the case where neither is present.

The test should store "Alpha" and open the editor with an `AnalysisEditInfo` for its id. It should wait on `InitializeTask` and then poll with `Until` until the name and the single sample have loaded. I assume `Store` creates exactly one sample, but that needs checking. The test then renames the analysis to "Alpha 2", saves, and polls the memory store until the new name is there, because the save may finish asynchronously. Next it runs `EditSampleCommand`, checks the recorded route, opens the sample editor with the recorded extra, sets the notes, saves, and asserts that the stored sample's notes match.